The barcode allocation service still refers to enum members by their old names. These are BarcodeAllocationMode.Legacy and Sirali, and the PackagingLevel values IcKoli, Koli, Palet and Perake. The shared enums now use English names for the same meanings, so the service no longer lines up with them and the build breaks.

Update the service to the current names: LegacyProductCode and Monotonic, and InnerPack, Case, Pallet and Piece. Allocation behaviour must stay exactly the same, so existing ranges, indicator choices and ownership lookups keep producing the same barcodes.

The service branches on the allocation mode in several places. In legacy mode it first tries candidate sequences derived from the variety number, restricted to the floor–ceiling window. In sequential mode the scan start is computed as the maximum of the floor, CurrentSequence + 1 and NextFreeHint, and the scan never wraps. Other modes start at the hint and wrap once back to the floor when nothing above is free. PeekAsync uses the same sequential start but scans from the floor otherwise. The hint recomputation picks one past the highest used sequence, capped at ceiling + 1, in sequential mode, and the first gap otherwise. All of these compare against BarcodeAllocationMode.Sirali or Legacy, names the enum probably no longer carries.

The packaging level mapping has the same problem. The indicator preference switch maps IcKoli to 1, Koli to 2 and Palet to 3, and anything else to 2. The legacy ownership branch reports Perake when the product's GTIN equals the normalised code and Koli otherwise. The correct targets are InnerPack, Case, Pallet and Piece. Other services are moving to the same names; the package barcode service maps Paket to InnerPack. So inner carton and packet both collapse onto InnerPack and keep indicator 1.

I am doing a straight rename rather than adding obsolete aliases with matching numeric values to the enums. Aliases would keep old call sites compiling but make switch arms ambiguous and ToString output depend on declaration order. They would also leave two spellings of one meaning in the code base. The mapping has to be semantic, not positional: Sirali means sequential, so it becomes Monotonic, and Perake (retail) becomes Piece. If I picked the wrong target, a pallet could silently get indicator 2 through the default arm, or sequential mode could start wrapping. Neither would show up as a compile error.

One thing still needs a look. If AllocationMode or PackagingLevel are stored as strings in the database, or passed as names in the API, the rename changes what gets read and written. Existing rows would then need a migration or an explicit conversion. The literal "Legacy" passed into BarcodeSahiplik as the source tag is a plain string, not the enum, so it stays as it is. The comments referring to "Sequential mode" already describe the behaviour, not the member name, so they can remain.

Beyond this file, every other reference to the old member names has to move too, and a full build will surface them. The request record's defaults and the result's BarkodTuru default are changing in the interface file alongside this. I should confirm that nothing in this service relies on the old defaults.

Tests should pin the behaviour the comments spell out. With floor 1, current 41 and hint 40, AllocateAsync starts at 42 in Monotonic mode and at 40 otherwise. Used sequences {1,2,3,7} with floor 1 give a hint of 8 in Monotonic mode and 4 otherwise. For Pallet the indicator order is 3,1,2,4,5,6,7,8; InnerPack prefers 1 and Case prefers 2. Monotonic mode must never wrap below the hint. The legacy ownership lookup should return Piece for a GTIN match and Case for a case GTIN match.